Some business-voucher service helpers never release the service they obtain. `CreateGLIniBalance` and the `CheckBizSysHaveIniBalance` dispatcher call the service without closing it afterwards, and the class comment admits only "most" methods do. Every helper in the class should close its service whether the call returns or throws. The initial-balance helpers also need test coverage, so a future helper that skips the close is caught rather than quietly leaking service instances.

Today `CreateGLIniBalance` fetches an `IBusinessVoucherService` from `ServiceFactory` and returns the result of the call directly. There is no try/finally, so `CloseService` is never reached. `CheckBizSysHaveIniBalance` has the same flaw around its switch. That switch upper-cases `sysID` and routes "5", "6", "8", "FA", "22" and "CB" to the AR, AP, CN, FA, HS and CB checks, and a null `sysID` throws before any close. I am wrapping each call in try/finally with `ServiceFactory.CloseService` rather than adding a close after the call. That pattern matches the rest of the class and also covers the throwing paths, including the null `sysID` case. After that, the class summary can say that every method closes its service.

On the test side, the `BusinessVoucher` test only covers `GetSubSysClass`. I am extending it to go through `Job.Check` for `CreateGLIniBalance` with a `MakeGlIniBalanceInfor` argument. It also covers each per-system check (`_HS`, `_FA`, `_CN`, `_AP`, `_AR`) with a fixed date and the system and org ids 3 and 4. The lambdas pass int literals, but the recorded arguments must be compared as `3L` and `4L`, because the service parameters are long. I still need to confirm whether `Job.Check` asserts that the call was closed. The dispatcher test gets an explicit `Assert.True(call.Closed)`, which is what really pins the fix down.